The player controller code is harder to read than it should be, and some of its names mislead. The swipe handling calls absolute values "normalized". Two lane-check methods declare locals with a member-style prefix that hides a real field of the same name. The slide logic hard-codes physics layer 8 for the player in two places that must stay in step. The impact-sound choice is written with long float literals instead of plain thirds. I want these cleaned up so the intent is clear and the code is safer to edit. Gameplay must not change at all.

The slide logic is the part most likely to cause a bug. UpdateSliding calls Physics.IgnoreLayerCollision(8, 16, true) when a grounded slide starts. Move undoes it with IgnoreLayerCollision(8, 16, false) once m_SlideTime drops below zero. The comments say the two calls must mirror each other, yet both repeat a bare 8 that means "the player layer". I'll replace the 8 with the player entry of the project's layer enumeration, cast to int, in both places. That only keeps behaviour the same if Layer.Player really equals 8, so I need to confirm that before relying on it. Layer 16 has no name I can point to here, so it stays a literal, and I'll reword the comments to say "the player layer and layer 16".

Platform has the same hard-coded value in PlayerColliderLayer = 8. I'll point that constant at the same enumeration entry so every reference to the player layer comes from one place. While I'm in these neighbouring scripts I'll fix the obvious typos too. The same goes for a few names in them, and for ShieldPowerup's chained assignment that sets enabled twice. Those changes touch no logic.

In the swipe handler, normalizedX and normalizedY hold Mathf.Abs(dir.x) and Mathf.Abs(dir.y). Nothing is normalized, so absX and absY describe them honestly. The conditions stay exactly as they are. A horizontal swipe needs absX > absY and absX > 30f. A vertical one needs absX < absY and absY > 30f. A tie matches neither branch, so the touch stays open, as the comment says. IsMovingLeft and IsMovingRight each declare a local called m_LanePosition. That shadows the member field of the same name, which the lane-following code assigns from t.GetLanePosition. I'll rename both locals to lanePosition. In that lane-following code, a local float is called m_LanePositionXDiff even though it is a plain local. I'll call it posDiffX to match the two lane-check methods. Its use in the 0.01f threshold and in picking DeathAnimSwipeLeft or DeathAnimSwipeRight does not change.

The smaller tidy-ups follow the same idea. pfxPrefab.GetComponent<CostumeTrail>() already returns a CostumeTrail, so "as CostumeTrail" adds nothing. The jump-height helper stores its result in height only to return it the next line, so it can return the expression directly. For the dash-boost impact sounds, 0.33333334f and 0.6666667f are just single-precision thirds. Writing 1f / 3f and 2f / 3f lets the reader see equal chances at a glance. As I understand it, both fold at compile time to the same float values the literals give, so the three buckets don't move, but that is worth confirming.

I'm not building a helper to wrap the ignore/restore pair, and I'm not turning the slide duration or the 30-pixel threshold into fields. That would go past a readability pass and risk changing behaviour, and the goal is zero gameplay difference.

Since nothing should behave differently, tests should pin down the current behaviour. A swipe of 30 pixels or less on its main axis, or an exact tie between X and Y, must produce no lane or jump/slide command. Starting a grounded slide must turn off collisions between the player layer and layer 16. They must come back on once the 0.5-second slide timer runs out. Sound selection at values just below and just above one third and two thirds should land in the same bucket as before. Platform's death-material probing should still ignore or detect the player layer exactly as it did.